The program still depends on the separate WPF Toolkit for its program and station grids, even though the framework it targets now ships its own DataGrid. I want the toolkit dependency gone and the grids running on the framework's DataGrid, with the same behaviour. Double-clicking a row opens the program or station, clicking a cell selects its row, and row details still work. Two related fixes: the config service address should come from the program's settings, not be fixed at build time, and closing the window while maximized or minimized should not lose its normal size and position.

Right now MainWindow handles grid events using the WPF Toolkit types under Microsoft.Windows.Controls. ProgramDataGrid's double-click walks up the visual tree from the original source until it reaches a DataGridCell or a DataGridColumnHeader. It does nothing for a header. For a single selected row it opens the LiveProgram through BrowserManager.OpenUri. StationDataGird_MouseDoubleClick does the same walk. DataGridCell_PreviewMouseLeftButtonDown focuses the cell and selects either the cell or its row, depending on the parent grid's SelectionUnit. The row-details handler takes the toolkit's DataGridRowDetailsEventArgs. Every one of these checks names a toolkit type, so once the grids in XAML become framework grids, each TypeOf test would silently fail. The tree walk would then run to Nothing and the handlers would exit without doing anything.

The framework DataGrid uses the same type and member names under System.Windows.Controls and System.Windows.Controls.Primitives. That includes DataGridCell, DataGridColumnHeader, DataGridRow, DataGridSelectionUnit.FullRow and DataGridRowDetailsEventArgs. So I am keeping the logic exactly as it is and only changing the namespace on each reference. I am writing the names out in full, the same way the code already does, rather than adding an import. That way nothing becomes ambiguous while the toolkit import is being removed elsewhere, for example in DataGridListView, which also needs its Microsoft.Windows.Controls import dropped. I also still need to update the XAML namespace mappings, the toolkit project reference, and any styles that target toolkit types. If any of those are missed, the handlers compile but never match.

For the config service, the code currently calls the parameterless ConfigSoapClient constructor, which takes its address from whatever app.config has. I plan to call the overload that takes an endpoint configuration name and a remote address. I will pass "ConfigSoap" and a new string setting, ConfigSoapUri, so the address can change without touching the binding. This depends on app.config having an endpoint with that name whose contract matches the generated ConfigSoap interface. I need to check that the names line up exactly. A mismatch would throw, and the surrounding Try swallows that exception, so the only symptom would be settings silently not loading.

For window bounds, Save probably writes WindowRect, and it needs to hold the normal-state bounds even when the window closes maximized or minimized. I am adding a SizeChanged handler that records Left, Top, ActualWidth and ActualHeight only while WindowState is Normal. When the window maximizes, WindowState has probably already changed by the time SizeChanged fires, so the guard keeps the last normal rectangle. I need to confirm that order. The handler has no Handles clause, so it has to be wired in XAML. One gap I still need to check: a move without a resize does not raise SizeChanged, so Left and Top could be stale. I need to see whether location changes are recorded somewhere else or need the same treatment. I also need to check where WindowRect starts out, so that a window that is never resized still saves something sensible.

I am taking this route instead of reading RestoreBounds at save time because it keeps Save unchanged. It also gives one predictable source for the stored rectangle.

Tests should cover these cases. Double-clicking a program cell opens exactly one program. Double-clicking a column header does nothing. A right-button double-click does nothing. Clicking an unselected cell in a FullRow grid selects its row. Showing row details sets Station.NeedDisplay. The config client is built against the address in settings. After resizing, then maximizing, then closing, the saved rectangle equals the last normal bounds.